The rotational stiffness measure, and its sibling measure types in com.solnero.ifctoolbox.ifc, refer to framework types as System.String and System.Object. Written that way, the names depend on nothing called System being reachable from the enclosing namespaces. When something by that name does become reachable, the file stops building even though nothing in it changed. The file should build no matter what else in the project is named System. Behaviour must stay exactly as it is: cloning, the value setters, the STEP parameter text, the class name, and the Implements metadata.

The interface IfcRotationalStiffnessMeasure declares setValue(System.Object), getValue and related setters. Its two nested classes, Ifc2x3 and Ifc4, both derive from DOUBLE. Ifc4 additionally implements IfcRotationalStiffnessSelect. Each class overrides clone, getStepParameter and getClassName, and has a virtual setValue(System.Object) that casts to DOUBLE. The interface and both classes also carry an IKVM.Attributes.Implements attribute whose argument is a new System.String[] listing interface names. Every framework type in the file other than double and bool is written as a partially qualified System.X name.

That form is fragile because of how C# resolves the first identifier of a qualified name. The lookup starts at the innermost scope and works outward through com.solnero.ifctoolbox.ifc, com.solnero.ifctoolbox, com.solnero and com. If any of those levels contains a type or namespace called System, that one wins, and the global System namespace is never reached. System.String and System.Object then fail to resolve, or resolve to the wrong thing. I still need to check exactly which declaration causes the clash. The outcome is the same either way: these names are not anchored to the framework.

The fix is to write each reference as global::System.String or global::System.Object. The global:: qualifier starts lookup at the root namespace, so nothing nested can shadow it. There are other options. I could rename whatever is called System, but that could ripple into code I don't control. I could add a using alias, but an alias only covers the names it defines. I could switch to the C# keywords object and string, as the new IfcTorqueMeasure file does, and that would work equally well. Still, dozens of sibling measure files share this exact layout, and a one-token prefix keeps the edit mechanical and uniform across all of them. The IfcRotationalMassMeasure and IfcRotationalFrequencyMeasure files get the same treatment.

Some spots are easy to miss. The array creation inside each Implements attribute is an expression in its own right and needs the prefix. So do the return types of clone, getStepParameter and getClassName, and the parameter types of both setValue methods and the interface declaration. global::System.Object is the same type as System.Object, so the overrides of DOUBLE's clone, getStepParameter and getClassName still match. Ifc2x3 and Ifc4 also still implement the interface's setValue(object). The strings inside the attribute are data, not type references, so they stay as they are. The LineNumberTable byte arrays also stay as they are.

This doesn't change behaviour. Clone still creates a fresh Ifc2x3 or Ifc4, stores the cloned base value through the interface setter, and returns it. That means an Ifc4 copy can still fill IfcRotationalStiffnessSelect slots. setValue still casts straight to DOUBLE, so a non-DOUBLE argument fails on the cast before anything is stored. getClassName still returns "IfcRotationalStiffnessMeasure", and getStepParameter keeps its wrapped and bare output forms. The other measure files that use bare System.X names probably need the same edit so the whole namespace builds together.

For tests, the key check is that the project builds with the shadowing name in place. Beyond that, I want a few behavioural checks. Cloning an Ifc2x3 or an Ifc4 should return the same concrete type with an equal getValue. getStepParameter(true) should produce IFCROTATIONALSTIFFNESSMEASURE(1200.0) for a value of 1200.0, and getStepParameter(false) should produce the bare number. setValue with something other than a DOUBLE should throw an InvalidCastException. Reading the Implements attribute through reflection should still return the same interface-name strings.